When several users open pages with this list control at once, their lists get mixed up. Each browser sees names and state that belong to other users' sessions. Each user's lists should stay separate and survive that user's own post-backs without leaking to anyone else.

Right now rgListName and rgLists are static ArrayLists, and the list-instance index iListCur is static too. Static fields are shared by every request in the application. So all sessions add to and read from the same collections, and the index moves across users. That is why one browser can get another browser's list. The data still has to outlive a single request, because the lists are kept between post-backs by client id. That rules out plain instance fields. Instead I'll keep the two collections in the Session, under fixed keys, and create each one lazily the first time it is read.

I'll turn rgListName and rgLists into properties. Existing code that reads or adds to them probably keeps compiling unchanged, but I still need to check that nothing assigns to them. iListCur becomes a per-instance field. Session has to be reachable from the control and non-null, so pages with session state turned off would break. Two tabs in the same session will still share lists. A test should open two sessions and check that each sees only its own lists, and that a list is still there after a post-back.